Startup currently dies if copying msvcr100.dll into the Windows system directory fails, for example when the process lacks write permission there or the file is locked. The copy should be best-effort: a failure should not stop the OPC server launch from proceeding.

Right now the code builds systemDirectoryMsvcr100 from Environment.SystemDirectory and, if the file is not there, calls File.Copy from Paths.InstallPath. Nothing guards that call. Writing into the system directory commonly needs elevated rights, and the source file might be missing from the install folder. Either case throws, so the method never gets to svOpcServerPath or the code that starts SVOPCServer.exe. Also, File.Exists and File.Copy are separate steps. If another process creates the file between the check and the copy, File.Copy without overwrite throws IOException.

I'll wrap the existence check and the copy in a try with an empty catch. Narrowing the catch to specific exception types is an option. But the copy is only a convenience and any failure means the same thing, so I'd rather swallow everything than miss a case. The trade-off is that a genuinely broken install now fails silently. If the DLL is truly needed, the failure shows up later when the server starts, which is probably acceptable. Overwrite stays off, so an existing system copy is still never replaced.

A test should cover two cases. With the source DLL absent, or the destination unwritable, execution still reaches the svOpcServerPath assignment and the following logic. With the destination already present, it is left untouched.